When a report's HTML holds more than one svg picture, script or style block, the plain-text copy (the .lst file) loses all the ordinary text that sits between the first and last of those blocks. Readable paragraphs vanish from the text output. Only the picture, script and style content should be dropped, and the text between such blocks should be kept.

The HTML-to-text stripping first tidies the closing tags of script, style and text. It then removes each kind of block with a pattern like "(<script>).*(</script>)". The star is greedy, so when a document has two script blocks, the match runs from the first opening tag to the last closing tag. Everything between them is lost, not just the two blocks. The same happens with style and with the svg text elements, which is how a "Middle" paragraph between two pictures disappears. Making each quantifier lazy, ".*?", stops each match at the nearest closing tag. That is the smallest fix and keeps the existing regex pipeline and its match timeout. Rewriting this as an HTML parser would be a much larger change.

The test should drive WebHtmlDocumentBuilder.CreateDocumentFromHtml with a CalculationInputDataEc pointing at a temp folder. The HTML should place paragraphs between two svg blocks, two scripts and two styles. The test then reads plain.lst, asserts that every paragraph word survives and that script content such as "x()" is gone, and deletes the folder afterwards. Multi-line blocks still depend on how "." treats newlines in these patterns, and that needs a separate look.